The search on this model fails whenever it runs. The stored-procedure call it builds has no commas between the user ID, the session ID and the named filters, so the database rejects it. Every argument should be properly separated so searches with or without an entry ID filter work.

The search method builds its command text by appending SysDataSP, then the user entry ID and the session ID as positional values, then optional named filters. Today the user ID and session ID are joined with a space only. When EntryID_1 has a value, its " @EntryID = " fragment is also appended with no leading comma. The result is a run of bare values like "proc 5 abc @EntryID = 3", which is not a valid argument list, so the call probably fails as a syntax error. The other filters (EntryID_2, BiometricFingerFK_1 and so on) already start with " , ", which is why only the first two separators are broken.

I am keeping the positional style and changing just the two separators. Switching to named parameters for the user and session values, as some other models do, would mean checking the procedure's parameter names. Those are not my concern here. With the session value preceded by a comma and the first filter prefixed with a comma, every optional fragment consistently starts with its own comma. The string stays well formed whether EntryID_1 is absent or any mix of later filters is present. Several other models build their search strings with the same missing separators and need the same correction.

A test should build the string with no filters, with only EntryID_1, and with only a later filter such as EntryID_2. In each case it should check that the string has exactly one comma between arguments and no leading or doubled commas.